When a video is played again right after the player returns, the resume place can be wrong: the app posts the new position without waiting, and a details reload can reach the server first and bring back the old place. The tests also cannot tell whether the app stops asking for a file's conversion status once it is converted. The replay should resume from the new place, the status polling should be verifiably stopped, and the test phone's server needs to support checking both.

The test launcher's server runs middleware that only holds back the second half of /content responses while Network is reset. It has no way to slow a single endpoint, and it keeps no record of what was asked. The app side is changing so that the position post runs as a task that a details reload waits on. To prove that ordering, I need the start-from post to be late. I'll add a settable Slow suffix. Any request whose path ends with it gets a 500 ms delay before the rest of the pipeline runs. An ordinal EndsWith match keeps this simple, so the test sets "/start-from/set" and needs no full path with file ids.

I'll also record every request as "METHOD /path" in a ConcurrentQueue. The middleware runs on several threads at once, so a plain list would not be safe, and recording happens before the delay so arrival order is kept. With that, a test can count GET /v2/files/21/mp4 across a wait and assert the count stays flat after COMPLETED. The replay test should tap play again while the slow post is still pending and assert that the intent carries position=95000.